Calling `TopTools_MapOfShape.Cast` on a native pointer returns a wrapper that the garbage collector may later use to free native memory it does not own. The result can be a double free or a crash. `Cast` should give a non-owning view of the native map, like the other generated wrappers' `Cast` methods.

Right now `TopTools_MapOfShape.Cast` returns null for a zero pointer. For any other pointer it builds a wrapper through the one-argument constructor that takes a `NativeMapOfShape*`. In several of the related wrappers, the comments being replaced say this one-argument form takes ownership of the native object. `IntTools_Range` is one example, where the one-argument constructor sets delete-on-finalize to true. So the map wrapper probably deletes the native map when it is finalized. A pointer handed to `Cast` belongs to someone else, though, usually a container or the native caller. I want to pass `false` explicitly for delete-on-finalize. That makes the wrapper a view over the native object, the same way the matching fix makes `IntTools_Range`, `BOPTools_ListOfConnexityBlock`, the `BRepApprox_*` classes and `TopoDS_Vertex` behave.

I am not changing the one-argument constructor's default. Code that allocates a map itself probably relies on that default to own the map, so flipping it would leak those maps. The zero-pointer case keeps returning null. A test should cast a pointer taken from an owning map, let the cast wrapper be collected and finalized, and then check that the owner's native map is still usable and gets freed only once.